Devices using manual format 10 send readings of type "1" (current value), but the parser drops them, so those measurements never arrive. They should be passed on just like type "0". Also, setting an unknown manual format through the parameter setter currently reports success even though nothing changed. It should be rejected as an invalid value.

In parseMeasurementDataManual10 the regex splits each CRLF-terminated record into a type digit, a channel digit, a coding character and a value. Only group 1 equal to "0" is forwarded. Other matches are consumed, and removedLength is still tracked for them, but their values are discarded. Type "1" carries the current value and should be treated the same as "0". I am widening that single condition and keeping the removal behaviour, so other types are still cleared from _globalBuffer without being forwarded. A test should feed a buffer holding "0", "1" and, say, "2" records and check that exactly the first two come out with the right channel and value.

In the parameter setter, assigning ManualFormat goes through ChangeManualFormat. The existing comment says an unknown format there does not throw and is only logged, so success ends up true. Rather than make ChangeManualFormat throw, which might affect other callers I still need to check, I compare ManualFormat with value[0] right after the assignment. If they differ, I throw InvalidValueException. The catch block then logs it and rethrows the same exception type, which is acceptable. A test should set an unsupported format, expect InvalidValueException, and check that the previous format is unchanged.